The news screen needs to open the gift window straight to a given page (sending a gift to add a friend, viewing a received gift, answering, courtship, leaving a message). Today it has no names for those pages in its own terms, so callers would have to use bare numbers or guess which internal page type matches each news action.

GiftUI already defines page-type constants such as TYPE_SHOW_SEND_UI, TYPE_SHOW_REC_UI, TYPE_SHOW_THKS_UI, TYPE_SHOW_SEND_INTER_UI and TYPE_SHOW_EMAIL. The news screen thinks in its own numbering: 1 send/add friend, 2 see a gift, 3 answer, 5 courtship, 6 message. I want names that carry that numbering and are defined as aliases of the existing constants, not as new literal values. That way the page-switching logic keeps working on one set of values and the two can't drift apart. Adding a separate enum or a mapping switch would duplicate the logic for no gain. There is no entry for 4, so the news side probably has no action for that number.

The gift window's handling of TYPE_SHOW_* stays the same. The news screen code, in another file, still needs updating to pass these names. It's also worth checking whether anything passes news numbers straight through as bare ints, because 1, 2 and 3 don't necessarily equal the TYPE_SHOW_* values. A test should check that each alias equals the intended TYPE_SHOW_* value and that opening from news shows the right page.